The proxy handler has local variables whose names say the wrong thing. In the registration path, the agent ID that is resolved from the referral code lives in a variable named `bpType`. In the insure trade record query, the user ID is called `skip` and the transfer type is called `t`. Anyone reading these names is misled about what is passed to `AddMemberToGameUser` and `GetInsureTradeRecord`. The variables should be renamed to match their meaning, with no change in behaviour, as part of a wider clean-up of unclear names across the project.

In the registration branch, `bpType` starts at 0. If the code matches a proxy, it is set to `tmpProxy.ProxyID`. Otherwise, if the code matches a member, it is set to `tmpMember.belongsAgent`. Then it goes into `AddMemberToGameUser` as the belonging agent. The value is the agent the new member belongs to, so I'll rename it to `belongsAgent`, which matches the member field it copies. In the trade record method, `skip` holds `Convert.ToInt32(uid)`, so it is a user ID, not a paging offset. Paging already comes from `pageIndex` and `pageSize`. I'll call it `userId`. `t` defaults to 4 and is replaced by `int.Parse(type)` when `type` is not empty, so `transferType` fits it.

This is a pure rename. I keep the default values, the parse calls, the order of the lookups and the argument positions exactly as they are. I won't add validation around `int.Parse` or `Convert.ToInt32`, because that would change behaviour and should be its own change. I also need to make sure the new names don't clash with anything else in these method scopes. Nothing else in the shown code depends on these locals, since they are method-local. The sibling pages are getting the same kind of rename, for example `appexception` to `backUrl` and `str3` to `failReason`.

Behaviour should not change. The existing registration and trade-record calls should still send the same values to the BLL methods. If there are tests, they should check that the agent ID from a proxy code, the member-derived agent ID, and the transfer-type default of 4 are all passed through as before. A clean compile confirms that no reference was missed.